The lobby tests only check the deck-formation window within a single session. Nothing confirms that a deck a player picks in the lobby is still the selected deck after the game restarts. Add coverage so that a player with a second deck who advances the formation selection comes back on the next start with that deck chosen.

The existing lobby test drives the formation controls, drags the lobby camera and checks its position and field of view. It never gives the account more than one deck, so it cannot catch a lost selection. I want to extend that test rather than write a new one. The session is already booted there, and Restart and Boot let me simulate a fresh launch.

To reach the server-side Account type I need an extern alias for the server assembly. Through Server.world.Find(User.Key) I add a second deck with AddDeck and set maxDeckCount to 2. Then I restart and boot so the client sees both decks. I click MainMenu/FormationNext and wait 15 frames, which should give the selection time to be sent or saved. After another restart and boot, User.DeckIndex should be 1. If the choice were kept only in client memory, the value would probably fall back to 0.